The shared telemetry library renamed several enum members, and this entity no longer builds. It still asks for the throttle, brake and steering analysis channels under their old names and imports an aggregation namespace that is probably gone. It must compile again and request the same channels.

The method builds a SyreBex.Enums.AnalysisChannels value. It starts from None and ORs in Laptime, Throttle, Brake, Steering, Gear, Position, RPM and more. The library now names three of those ThrottlePct, BrakePct and SteeringPct, the same style of rename that turned AnalysisSyncNone into None and Accepted into Success elsewhere. So I point those three at the new names and leave every other flag alone. I could put aliases for the old names back into the enum, but the rest of the codebase is moving to the new names, so aliases would only keep two names for one channel. The TelemetryInterfaces.Aggregation import goes too, as it did in the other consumer. Nothing here seems to need it, though I should confirm that before dropping it.

One risk is what gets sent. If the renamed members kept their bit values, the combined flags are unchanged. If they were renumbered, the server would get a different mask, so I need to check the enum. A test should pin down that the channel set contains ThrottlePct, BrakePct and SteeringPct along with Laptime, Gear, Position and RPM. It should also check the combined value against the expected mask.